Several test classes each read the player's server-side coin balance through their own helpers, and these helpers do the same thing under different names. Tests should read the balance through one shared, consistently named helper so every game's tests check coins the same way.

Today the shared test base defines ServerBalance(), which parses "balance" out of Balance(). Two other test classes each keep a private static Coins() doing exactly the same parse. In this file, ServerBalance() asserts the balance after a bet (9850), after claims (9990) and after the win popup (11090). I want one shared Coins() in the base, probably beside Chips, so ServerBalance() and the per-class copies can go. I could keep ServerBalance() and drop the copies, but Coins() is already the name two other files use.

A shared Coins() would collide with DusKaDumTests' own Coins(), which reads the on-screen m_Coins text. Because that one shows the displayed value, I'm renaming it CoinsShown() so the two can't be confused. This file's calls become Coins(), keeping the same expected values. The server assertions and the separate waits on the m_Coins text stay as they are, so the tests still check both the server balance and the UI text.